Calling BeginInvoke on the wrapped delegates with no completion callback (null/Nothing from COM) should be allowed, as .NET allows it. Today a null callback makes the async call fail when it completes. Fire-and-forget callers should be able to skip the callback and use EndInvoke.

In this file the BeginInvoke overloads, one taking object arguments and one taking ClrObject, look up the runtime BeginInvoke by a type array that ends with System.AsyncCallback and object. They pass a new System.AsyncCallback built from a lambda that calls callback.Invoke on the wrapped IAsyncResult. The lambda captures the COM-side callback without checking it. When a caller passes null, the adapter is still built and handed to the runtime. On completion it dereferences null and throws. That happens on the completion path, not at the call site, so the caller cannot catch it.

I could skip building the adapter when callback is null and pass null through. Keeping the adapter and using callback?.Invoke is smaller and keeps every overload the same. The same lambda appears in many sibling delegate wrappers with different arities, and some carry comments that say a null callback fails on completion. All of them need the same fix, and those comments need a look. A test should start BeginInvoke with a null callback, then call EndInvoke and check that the result comes back and nothing throws. It should also check that a non-null callback still gets a wrapped IAsyncResult.